Exponential regression breaks when the lowest Y value is exactly zero. Negative Y values are shifted before the log is taken, but a zero with no negatives is not, so log(0) gives negative infinity and the fit is ruined. Zero should be shifted the same way as negatives.

Today GetLnY tracks the lowest Y and sets ConstantA to floor(|lowest|) + 10 only when that lowest value is strictly below zero. The comment there already admits that a zero Y with no negatives still hits log(0). The cause is the strict comparison. Changing it to lowest <= 0 gives ConstantA = 0 + 10 = 10 in that case, matching how negatives are handled. A simpler shift of adding 1 would be an option, but reusing the existing formula keeps one rule and one offset convention. The comment in the caller about ConstantA and the one beside the check both need rewording so they mention zero. Data whose lowest value is positive is unaffected.

The test builds Y = 10·e^t − 10 for t in 0, 2, 3, 7, so the first Y is exactly zero and ln(Y + 10) = ln 10 + t. It should check that ExpoIntercept is 10, and that the two coefficients are ln 10 − 0.3 and 2.2, to nine places.